The closure helper classes nested inside DOTweenModuleUI (the `<>c__DisplayClass…` wrappers behind DOColor, DOAnchorPosX/Y, DOAnchorPos3D and its X/Y/Z variants, DOText and others) never resolve their native class, field or method pointers. Every cached pointer stays zero. Constructing one of these wrappers, or calling its getter or setter lambdas, reaches the runtime with null handles instead of running the tween. Each of these wrappers should bind to its real native nested type and members on first use, so UI tweens driven through them work. The same holds for the matching wrappers in ShortcutExtensions.

Each nested wrapper in DOTweenModuleUI, such as __c__DisplayClass1_0 or __c__DisplayClass14_0, declares private static readonly IntPtr fields. Examples are NativeFieldInfoPtr_target, NativeMethodInfoPtr__ctor_Public_Void_0, and a pair of lambda pointers like NativeMethodInfoPtr__DOAnchorPosX_b__0_Internal_Vector2_0 and its b__1 setter. Nothing ever assigns them. Il2CppClassPointerStore for these types is never filled in either. The instance constructor and the lambda calls therefore hand zero pointers to the runtime, and that cannot work.

The root cause is that no code resolves the native types at all. Each nested type needs a static constructor. It should look up its class with IL2CPP.GetIl2CppNestedType, run il2cpp_runtime_class_init, and fill its field and method pointers through GetIl2CppField and GetIl2CppMethod. The method lookups must use the exact native names and signatures: ".ctor" returning System.Void, "<DOAnchorPosX>b__0" returning UnityEngine.Vector2, "<DOAnchorPosX>b__1" returning System.Void and taking UnityEngine.Vector2, and so on for Color and Vector3.

A nested lookup needs the enclosing class pointer. The obvious move is to read it from Il2CppClassPointerStore<DOTweenModuleUI>, but that does not compile because DOTweenModuleUI is a static class and cannot be a generic type argument. So I am giving DOTweenModuleUI its own private static readonly NativeClassPtr. Its static constructor resolves it with GetIl2CppClass("DOTween.Modules.dll", "DG.Tweening", "DOTweenModuleUI") and then initializes it. I will leave a short comment there explaining why the field exists. Keeping it private is enough, because nested types can read private members of their enclosing type, and that holds across partial files. The wrapper for __c__DisplayClass37_0 lives in another file and also reads DOTweenModuleUI.NativeClassPtr.

On ordering, a nested static constructor reads DOTweenModuleUI.NativeClassPtr, and that read runs the outer static constructor first. The outer pointer is therefore always set before any nested lookup. Assigning the readonly fields inside the static constructor is legal even though their declarations come later in the class body. Some wrappers, such as __c__DisplayClass1_0 and __c__DisplayClass36_0, are partial. I must check that no other partial part already declares a static constructor, because a second one would not compile. Wrappers with extra captured fields, such as the ShortcutExtensions __c__DisplayClass17_0 with its "property" field, need every field resolved, not only "target".

The same work is needed in the ShortcutExtensions files. Their nested wrappers will call ShortcutExtensions.NativeClassPtr, so that outer class probably needs the same private pointer and static constructor. I still need to look at how, or whether, it is declared today. The remaining DOTweenModuleUI display classes in other files need the same treatment so none are left with zero pointers. The assembly name "DOTween.Modules.dll" also needs checking against what the runtime actually loads. If it is wrong, GetIl2CppClass returns nothing and every nested lookup fails along with it.

For tests, I want to touch a wrapper type, for example by constructing __c__DisplayClass14_0 inside a running game, and assert that Il2CppClassPointerStore<__c__DisplayClass14_0>.NativeClassPtr and all its cached field and method pointers are non-zero. A round trip is also worth pinning. Set target on the wrapper, call the b__0 getter and b__1 setter for one Vector2 case and one Color case, and confirm the value reads back. A check that DOTweenModuleUI.NativeClassPtr resolves to a non-zero pointer would catch a wrong assembly or namespace string early.